The boat-upgrade message code in the premium-currency FSM stores the result of the next boat's availability check in a variable called `flag`. The name says nothing about what it holds. It should be named after its meaning so the branch that picks the message text is easy to follow and maintain.

Right now the code sets `flag` to true, then replaces it with the next boat's `IsAvailableForPurchase` value. It does that only when the most recently selected boat's `ThisBoatType` index is below 14. If `flag` is false, it shows one set of text; otherwise the generic not-unlocked text appears. The problem is only the name. A reader has to trace the assignment to learn that it means "the next boat is available". I'll rename it to `nextBoatAvailable` and update the comment that mentions it. This matches the wider cleanup that is replacing `num` and `text` style names elsewhere.

Behaviour must stay exactly the same. That covers the default of true, the strict `< 14` bound, the `+ 1` index and the negated check. Rewriting the logic, for example inverting the variable, would mix a behaviour risk into a rename, so I'll avoid it. No test is needed beyond a build. If one is added, it should check that type 14 and above still gets the generic text, since that branch is never looked up.